The designer-generated initialization code in this Windows Forms dialog, and in similar forms across the styling and toolbar components, is cluttered with redundant casts. Examples are wrapping resource lookups in an object cast and wrapping the font charset argument in a byte cast. The noise makes the code harder to read and review. The wanted outcome is cleaner code that behaves exactly the same.

In this form's InitializeComponent, `appearance4.Image` is set from `resources.GetObject("appearance1.Image")` wrapped in `((object)(...))`. `GetObject` already returns object, so that cast does nothing. The form's Font is built with `((byte)(0))` as the last argument of the `System.Drawing.Font` constructor. A plain `0` literal is a constant that fits in a byte, so C# converts it implicitly and the same constructor overload is chosen. I'll remove both casts. Nothing else in the file needs to change; the anchor, alignment and other property lines stay as they are.

I'm only stripping casts the compiler doesn't need. I'm not reworking the generated code into another shape, because the designer has to keep round-tripping it. The sibling forms get the same treatment, and there I have to be careful. Where a cast is load-bearing, such as narrowing `object` to `Bitmap` for `BackgroundImage`, I keep the cast that does the real conversion. There is no runtime behavior to test. The check is that the project still compiles, that each form opens in the designer, and that it renders the same image and Tahoma 8.25pt font as before.